The catalog parsing code names its locals in ways that mislead the reader. In the loop that reads a program's colours, the list being built is called `state`. The helper that reads the numeric parameters also calls its list `state` and calls the parsed upper bound `max2`. That last name sits right beside a `max` limit that means something else. The names should say what they hold, so the validation reads plainly and nobody mixes up the count limit with the parameter's upper bound. Parsing, error messages and results must not change at all.

The catalog loader walks each program's JSON. For the colours, it checks that there are between 1 and `MaxColours`, then builds a `ProceduralColour` for each entry. The index is the running count, and it reads the name, a label and a default colour. The parameter helper refuses a list longer than its `max` argument. For each entry it reads min, max, step and default, enforces `min < max`, a step from 0 to the range, and a default inside the range, then builds a `ProceduralParam`. Both loops gather their results in a local called `state`. Neither holds anything like state: one holds colours and the other holds parameters. The short `cname` adds little, and `max2` exists only because `max` was already taken by the count limit.

The fix is a rename. I'll use `colours` and `colourName` in the colour loop, and `parameters` and `maxValue` in the helper. I considered renaming the `max` argument instead, but it is the method's argument, and its name can be seen from the call sites. Changing the local leaves the signature alone and still separates the two meanings, "how many parameters" and "this parameter's upper bound". The names in other code edited alongside, such as `rightProxy`, `pivot` and `fadeIn`, read the same way, so the style stays consistent.

Behaviour must not change. Each `.Count` read has to move to the new list at the same point. The count is read before `Add`, so the indexes and the "colour N" and "number N" wording in error messages stay the same. Every `max2` has to become `maxValue`, including the negated `!(min < maxValue)` comparison. That comparison is written as a negation so that a min equal to max is refused, and its form has to stay. The step check uses `maxValue - min`, the default check uses `maxValue`, and `maxValue` is passed into the `ProceduralParam` constructor. The guard on list length keeps `max`. Mixing up the two in this edit is exactly the mistake the rename is meant to prevent, so I'll re-read each comparison afterwards. The `ProceduralProgram` call takes `colours.ToArray()` and the helper returns `parameters.ToArray()`.

These are method locals, so nothing outside the file should need to change. I'll still build the project to be sure no other `state` in scope now binds by accident.

Tests should lock in that nothing shifted. A catalog with several colours and parameters should give the same indexes, names and values. A parameter with min equal to max should still be refused with "min is not below max". A step above the range should be refused, while a step of 0 is accepted. A default outside the range should be refused. A parameter list longer than the limit, and a colour list that is empty or longer than `MaxColours`, should still give the existing messages. That shows the count limit and the value bound stay separate.